The revival scout buttons (the top one, SR and R) cache the revival data as soon as the request starts, not when it finishes. A second press while the first request is still loading, or after a request that never completes, then reuses data that is not ready, so the choice dialog can open with empty or missing card lists. The data should be cached only once it has actually loaded.

Today each button handler checks `revaivalData == null`. If it is null, it assigns `new RevaivalData(m_scoutId, finish)` straight to the field, and `finish` opens `revaivalChoiceScoutDialogOpen` with the matching card list. Because the field is set before the load completes, any later press takes the else branch as if the cache were valid. If the load never finishes, probably because the request failed, the field stays set to a half-built object, and no new request is ever made for that scout.

My fix is to build the object into a local `data` and wrap the callback so that it assigns `revaivalData = data` and then calls `finish`. That moves caching to the point where the load completes. I want the same small change in all three handlers, not a shared helper, so the edit stays minimal. One trade-off: rapid presses during loading can now start more than one request, which is better than opening the dialog on bad data. A test should check that the field stays null until the completion callback runs, and that a press after a load that never completes sends a new request.